The test scene's options panel has no buttons for granting sixteen Zoombinis at Shelter Rock, Shade Tree or Zoombiniville. Tests end up calling the controller's methods directly. These actions should be clickable from the panel, so tests drive them the way a player's click would.

The options panel is built from a dictionary that maps a labelled child name to an OptionsController action. For each entry it finds the Button under that label and, unless the action is null, hooks the action to onClick. The dictionary currently covers user, quit, credits, Reset, Visit All, Print, Log and Close. OptionsController already has AddSixeenShelterRock, AddSixteenShadeTree and AddSixteenZoombiniville, but nothing in the panel reaches them. MapTests therefore looks up the controller with FindObjectOfType and invokes the methods. That skips the button wiring the real scene depends on.

The cleanest fix is three more entries in the same dictionary, labelled "Add Sixteen Shelter Rock", "Add Sixteen Shade Tree" and "Add Sixteen Zoombiniville". Labelled then creates and wires them like the others. The method name AddSixeenShelterRock looks misspelled, but I leave it alone here. The label is what tests use. MapTests should click the buttons through the shared Click helper and assert that Shade Tree flashes after its button is pressed. Click probably moves into GameTest. The Zoombiniville plaque and banner close buttons get the same click-based treatment in other files.